The FGDC metadata generated for projected coordinate systems carries wrong projection parameters. For Mercator systems the scale factor is rounded to a whole number, so a value like 0.9996 comes out as 1. For equidistant conic systems the central meridian is written as the first standard parallel instead of the system's origin longitude. Anyone reading the catalog metadata gets a misleading description of the data's projection. The metadata should report the scale factor at the usual precision and the real central meridian. A regression test should cover both values.

In the code that builds the horizontal coordinate system for the metadata, the Mercator branch fills `mercator.Item` with `Math.Round(Module1.GetScaleFactor(cs))`. There is no digit count, so the value rounds to an integer. A comment even notes this, and it is clearly not what anyone wants from a scale factor. The equidistant conic branch sets `equicon.longcm` from `Module1.GetParameter(cs, 1)`. That is the same call used for `stdparll[0]`, so the central meridian just repeats the first standard parallel. Both look like copy slips. Every other field in these branches, except `mercator.longcm`, which is fixed at 0.0, rounds with `CommonUtility.PRECISION` and takes its value from the dedicated getter. So the fix is to round the scale factor to `CommonUtility.PRECISION` and to take `longcm` from `Module1.GetOriginLongitude(cs)`. I'll drop the stale comment as well.

I'd rather not rework the rounding centrally or add a helper. The fix only needs to bring these two lines in line with their neighbours. Other branches may have similar slips, but that needs a separate look. I won't widen this change on a guess.

Testing is awkward because `GetHorizontalCS` is non-public and static. It also takes a pointer to a native coordinate system record, which is a `CSUtil` struct type inside the utility assembly. In the test I'll reach both by reflection. I'll allocate and zero a buffer of `Marshal.SizeOf` for the record and set `ProjectionCode`, `ScaleFactor`, `OriginLongitude` and the first two `Parameters` doubles by field offset. Then I'll invoke the method and unwrap horizsys → planar → mapproj to reach the projection object. The method probably frees the record itself, so the test must not free it again. I'll use codes 49 and 12, which I take to be Mercator and equidistant conic, since the test casts them to those types. The test should pin down that the scale factor stays exactly 0.9996 and that `longcm` is -96 while the standard parallels stay 33 and 45. The distinct values make it obvious if `longcm` falls back to a parallel.